The data access class in JobDispatch.Client.Core.Data is full of small wrapper methods that assign a result to a throwaway local variable (id, updatedCount, deletedCount, route, and so on) and return it on the next line. This adds noise, uses inconsistent names and types across the class (sometimes var, sometimes long), and makes the file longer and harder to scan during review. The methods should return the call's result directly. Behaviour, signatures and return values must stay exactly the same. This is purely a readability and consistency cleanup.

Almost every thin accessor in this class does the same thing. It calls InsertItem, UpdateItem, CountTable, _db.Execute, _db.Update, _db.ExecuteScalar, _db.Find, _db.Query or a FirstOrDefault on _db.Table, stores the result in a local, and returns that local right away. The locals are never read twice or inspected, and nothing sits between the assignment and the return. Their names, such as id for an update count or deletedCount for an Execute result, sometimes mislead the reader. Their declared types also vary: DeleteCustomFields and similar methods use long while others use var. Returning the expression directly removes the misleading names and the inconsistency at once.

The main risk is changing the type of the returned value. Where the local is declared as long and fed from something like _db.Update or _db.Execute, the old code widened implicitly into the local. Returning the expression directly relies on the same implicit conversion to the method's long return type, so the result is identical. Where the local is var, its type is the expression's own type, and returning that into the declared return type is the same conversion as before. GetConfiguration<T> and the user-configuration getter return T from ExecuteScalar<T>, which is unchanged. CountBarcodes keeps its two branches on the scanned flag, and I leave the negation and both predicates exactly as they are.

Locking has to stay intact. The returns inside lock (_locker) blocks, in UpdateOfflineJob, UpdateJobMessage, UpdatePosition, DeleteSerializedContainer, the guided route, address, offline message, custom field and navigation state methods, stay inside the lock. A return from within a lock still evaluates the expression before the monitor is released, so the database call runs under the lock just as before. In the update method that sets job.Id = sourceJob.Id, I keep that assignment ahead of the return so the order of side effects does not move. The path property likewise keeps the GetFolderPath lookup and only folds the Combine into the return.

I considered going further, by turning the one-line wrappers into expression-bodied members or collapsing the duplicate Insert and Update wrappers into the generic helpers. I am not doing either here. Expression bodies depend on the C# language level this project targets, which I still need to confirm, and some methods would change shape while others, because of their locks, could not. Removing wrappers would change the public surface and break callers. Keeping every signature and only dropping the temporaries keeps the change mechanical and easy to review. The blocks indented with spaces also keep their existing indentation, apart from the one stray over-indented return in DeleteGuidedRoute, which I bring into line.

Nothing outside these method bodies needs to change, because no signature, visibility or return type moves. Other files in the same cleanup may get similar treatment, but they do not depend on this one.

For testing, existing data-layer tests, if any, should pass without modification. Those worth pinning down confirm that InsertJob, InsertBarcode and the other insert methods still return what InsertItem reports. They should also confirm that the delete methods return the Execute count, and that CountBarcodes returns the full count when scanned is false and only the scanned rows otherwise. Finally, GetLastServerPort should still read the LastServerPort column through GetConfiguration<int>. A build with warnings compared before and after would also catch any accidental type change.